When a warehouse is picked from the master list in the FK02 picker window, the returned warehouse record carries only its code, name, short name and usage flag. Its business-site code, category, sales-staff code and warehouse type stay empty. Likewise, a currency picked there comes back without its exchange rate. Callers that rely on those fields get blanks or zero, so the picker result should be as complete as the row it was picked from.

In FRM_FK02_002, when the user confirms a row, the code copies columns from the selected DataRow into the global record for the current mode. For FK02Mode.Souko it fills SOUKO_CD, SOUKO_NM, SOUKO_RM and SIYO_KBN and nothing else. For the currency mode it fills TANKA_KETA and KIN_KETA but not RATE. The direct look-up path is expected to return JIGYOU_CD for a warehouse (the new lookup tests assert "02" for warehouse "0002"). So the picker path probably leaves fields empty that the direct path fills, and that mismatch is the gap I am closing.

I'll follow the pattern already used in that block. String columns get Trim, matching the neighbouring assignments, and RATE gets CDec because it is numeric. This assumes the picker's query actually selects JIGYOU_CD, SOUKO_BNR_CD, EIG_TNT_CD, SOUKO_KBN and RATE. I still need to check the SQL in the module feeding the grid, because a missing column would throw at dr(...). A null in these columns would also fail in Trim or CDec, so that needs a look too. A test through ShowDisp = True should pick a warehouse and a currency and assert those fields match the direct look-up.